The polyline drawing element goes by the name PolylineElement, while the rest of the code base treats it as a polyline element among other elements. The type should be known simply as Polyline within the elements code, and the polyline tool should keep working exactly as it does today. Creating, naming, selecting, moving, adding and deleting vertices, snapping, and the property-grid actions must all still work. Code that means the pure geometric polyline must stay unambiguous once the element type shares that name.

The polyline tool is written against PolylineElement throughout. The _Plines snap list is a List(Of PolylineElement). Activate and Reset clear it, then refill it from Building.GetElements(GetType(PolylineElement), Building.ActiveFloor), but only when the mode is not CreatePline. Several public entry points take or cast to that type: PropertyGridButtonClicked, PropertyGridListIndexChanged, GetPreview and GetMoveChanges. PropertyGridListIndexChanged takes the first item when the grid source is a non-empty IList(Of Object) and casts the source directly otherwise. AddVertex and DeleteVertex gate on TypeOf pt.TopMostElement Is PolylineElement. TestPointForSnapToPline iterates _Plines. Creating a polyline builds a new element around a New Geometry.Polyline and names it from Building.CountElements(GetType(PolylineElement)) + 1.

The need is the rename of the element type to Polyline. Every reference in this tool has to follow it, in type declarations, DirectCast and CType targets, TypeOf checks and GetType arguments alike. The GetType calls matter most. If GetElements or CountElements were left pointing at a wrong type, the code would still compile, but the snap list would come back empty and every new polyline would be numbered 1.

The bigger risk is the name clash with Geometry.Polyline. In this file the geometric uses are already qualified, as New Geometry.Polyline and Geometry.Vertex, so an unqualified Polyline here can resolve to the element. Other files that use the bare Polyline to mean the geometric type would silently bind to a different type, or fail to compile, depending on their imports. So every geometric reference in those files gets the Geometry. qualifier. That covers New Polyline(FromPoint, ...) in the connection-pipe creation, Polyline.PolySegment in the bulge preview, the List(Of Polyline) parameters and Combination(Of Polyline) in the polyline-bridge helpers, and the PerimeterPolyline property with its backing field and the constructor parameter in the underfloor circuit. I considered an Imports alias so that the old name keeps resolving. I decided against it because it would hide which polyline each file means. Explicit qualification makes the geometric uses obvious and leaves the element as the plain name. I still need to search the whole project for remaining bare Polyline references and decide each one's meaning.

I also need to check whether the element's type name is persisted anywhere, for example in saved project files, or looked up by string. A rename could break loading existing documents if so. I have not confirmed either way, so it needs a look before I commit to it.

Behaviour in this tool should not change. The CreatePline mode still skips filling _Plines. DeleteVertex still refuses to act when pl.fez.Vertexes.Count = 2. The property-grid logic still special-cases a list source, and the "linewidth" path matching is untouched. The comment about names repeating after deletions stays true, because numbering is still count-based.

Tests should pin down a few things. A freshly drawn polyline gets the localized "Polyline" prefix plus the current count plus one. After Activate in a non-create mode, _Plines contains exactly the active floor's polylines. AddVertex and DeleteVertex recognise a polyline as the top-most element. PropertyGridListIndexChanged accepts both a single polyline source and a multi-selection list. On the geometry side, the bridged-graph helpers and connection-pipe creation should produce the same results as before with Geometry.Polyline inputs.